Calling setViaList(null) on an interface fails instead of clearing its via list, so there is no simple way to empty the list and have connected nodes and the realm admin see it as empty. Separately, an interface adapter made only of tabs or several spaces is accepted when it should be rejected as blank.

Today setViaList swaps myACLs for the new list when they differ and then locks on myACLs to push the change. With a null argument, myACLs itself becomes null, and locking on null throws. The existing comment only mentions the case where both lists are null, but it throws whenever the new list is null. I will treat null as a request to clear. The method builds a fresh nACL and calls removeAll on it, probably because a new nACL is not guaranteed to start empty. Because it is a new object it never equals the current list, so it is stored and pushed like any other change. Rejecting null would make callers build an empty list themselves, so clearing is more useful. The test should call setViaList(null), wait until the other node's via list has size 0, and check that getInterfaceACL on the realm admin also returns size 0.

The adapter check in the nInterface constructor rejects only null, the empty string, exactly one space, and one listed escape string. Any other whitespace-only value, such as a tab or two spaces, gets past the check, and the comment says such values are trimmed later. Testing adapter.Trim() against the empty string covers every blank form, including the single space and the empty string. The escape-string comparison stays as it is. A test should build an interface with a tab-only adapter and with a multi-space adapter and expect nAdminIllegalArgumentException in both cases.